When a database writer job commits at the top-level record with a batch size, the batch boundaries come out off by one. So when a record is rejected, the rollback does not undo the records it should. In the selector path, the writer is also never disposed when the run ends or fails. That can leave the connection or transaction open. Batches should start on record 1 at every commit level, and the writer should always be released.

Right now _batchModulusOffset is 0 when _commitToTran equals _topLevelRecordId and 1 otherwise. The comment assumes that only sub-top commits need the shift. But record counts start at 1, so with an offset of 0 at the top level a new batch begins on records 0, size and so on. That makes the first batch one record short, and a rejected record rolls back the wrong group. The offset should simply be 1 everywhere, so batches begin on records 1, 1+size and so on. I'll drop the conditional rather than special-case the top level again. Separately, in the else branch, PerformTransformTransactionSelector runs with nothing releasing _writer afterwards. I'll wrap it in try/finally, dispose _writer if it is IDisposable, and null it out, so a failure partway through still closes things. Whether the iterator path needs the same treatment still needs a look.

A test should use a database writer that commits at the top record with a batch size of 2. Of three records, the second is too long for its column. The test should confirm that the first two are rolled back together and the third is written on its own.